Several room setup constructors use local variable names that are misspelled or misleading. Examples are a wall switch called "swith", a candy bowl called "ladle", and generic names like "obj". These names make the object placement code harder to read. Each local should be named for what it holds, with no change in behavior.

In this room's constructor, the WallSwitch that toggles GarageDoor and plays the "Click" sound is held in a local named "swith". That is a typo, and it is also one letter off from the keyword "switch", which makes the code easy to misread. I will rename it to "wallSwitch", which matches its type. That is more accurate than a bare "button", and it cannot collide with the keyword. Every use has to change together: the ActionString assignment, the SwitchAction delegate, the X and Y positioning, and the AddObject call. The rename is local to the constructor, so nothing outside it changes.

The same cleanup applies in the sibling rooms: obj becomes bush, door becomes doorbell, fishingMag becomes magazineStack, blockedSatirically becomes fence, and ladle becomes bowl. No test is really needed. A build plus a quick check that the switch still toggles the garage door, and that placements are unchanged, is enough.